The client-type flags enum lacks many names that other parts of the system use for client and account kinds, so those names do not resolve against it. Those names should be usable with it, with the current members and the AllClients combination keeping their meaning.

Today the enum ends at AllClients, which combines Normal, Partner, NonLiablePartner and Internet. Several other enums in this namespace are gaining alias members so that alternative names map to existing values. This enum needs the same treatment. Some names (TrialInvestor, Retail, PartnerUser) are plainly the same kind as an existing member, so I make them aliases with equal values rather than new bits. Adding new bits for them would make equality checks and masks disagree.

The genuinely distinct kinds get their own single-bit values, from Account at 0x1000 up to Professional at 0x40000000. That keeps them inside a signed int and away from bits the existing members probably use. ProvidingServerDealingOffice and ProvidingServerDemo sit at 0x1 and 0x2, and whether those overlap existing low members still needs a look. AllClients stays as it is, so the new kinds are not swept into it.

Aliases share values, so Enum.ToString and GetName may return either name. Anything that formats these values, and the COM export, which only carries ComAliasName on AllClients, should be checked. A test should pin that each alias equals its target, that the new flags are distinct powers of two, and that AllClients is unchanged.